On the Expand screen, the attraction list for a chosen zone always shows the attractions of the player's first park, whatever venue is picked in the venue dropdown. If I pick a new water park, its list should be empty, not my theme park's rides. Players who run several venues need to see the attractions of the venue they are actually expanding.

The sort loop in frmExpand runs Index from 1 to 1000. It reads the attraction IDs through ProjectList.Item(CompanyLoaded). So it fills NameList and IDList with attractions from the project indexed by the company number, no matter what is in cmbVenue. For a player with one park and a matching index, this happens to look right. Once a second venue exists, or the indexes drift apart, the attraction combo shows the wrong venue's attractions. I'll key every one of those lookups on cmbVenue.SelectedValue, since the venue combo already holds the project ID. The zone filter, SelectedZoneID, stays as it is.

The routine probably needs to run again when cmbVenue changes. Otherwise switching venues won't refresh the list, so I should check the SelectedIndexChanged wiring. SelectedValue can also be Nothing while the combo is still being bound, so that path needs a look. As a test, I'll build a park, then a fresh water park, and select the water park in cmbVenue. cmbAttraction should then have zero items, and selecting the original park again should show its attractions again.